When the reporter screen reopens on the last used report period, it can show the wrong period. This happens when periods belonging to other reporters come earlier in the table. The screen should open on exactly the stored period, so users keep editing the data they left off with.

Today the code sets ReporterBindingSource.Position from the reporter row's index in the unfiltered T_Reporter table. That part is fine. It then sets ReportPeriodBindingSource.Position to currentReportPeriod's index in the unfiltered T_ReportPeriod table. But ReportPeriodBindingSource probably follows the selected reporter, so it only lists that reporter's periods, and an index from the full table points at the wrong row. It can also point past the end of the list. The second reporter's first period, repID 2, sits at index 1 of the full table, after period 1 of reporter 1. Within its own filtered list that index lands on DE2009 instead of DE2008.

I can't reuse the unfiltered-table approach for the period. Instead, after moving the reporter, I scan the binding source's items, compare each DataRowView.Row with currentReportPeriod, and set the Position to the match. If nothing matches, Position keeps its default. The comment has to be updated to match. A test should add a second reporter with two periods, store the first of them as LastReportPeriod, open the reporter screen, and assert that reportID shows DE2008.